The RADK compare report is wrong for conductors whose values are small decimals or carry a "$" note. The pair -1003/-2003 (BOX.20 to PANEL.20, 0.001 against 0.0175) differs but does not appear. Differing conductors should also be listed largest difference first, so the biggest mismatches are seen at once.

The compare test currently expects one differing conductor at row 6, -1002/-2002 at 0.03 against 0.04, and a sheet count of 6. The -1003/-2003 pair never reaches the sheet. There are two likely causes. First, the "$" annotation is stripped with IndexOf("$") - 1, which drops the character just before the "$". A value written right against its note loses a digit, and since the cut value is what IsNumericPlus and the comparison see, a real difference can be hidden or distorted. Second, the Values comparison in Common assigns the text to Integer. That rounds 0.001, 0.0175, 0.03 and 0.04 all to 0, so ordering by size means nothing.

I am cutting exactly at the "$" in both RADK parsing loops and in the other "$" stripper, and comparing as Double. Then I am updating this test to pin the result. The sheet count becomes 7. Row 6 now holds -1003/-2003 with its two values, a difference of 0.0165. Row 7 holds -1002/-2002, a difference of 0.01, which confirms largest-first order. The only-in-one-file rows and the equal-value J,I twins should be checked to stay as they are.